In the GUI node's spike-plotting code, the local variable holding 1000 divided by the sampling frequency is named as if it were a frequency in milliseconds. The value is really a sample period, milliseconds per sample. The misleading name invites unit mistakes when someone edits the x-axis time scaling. It should be renamed so it states what it holds, with no change in behaviour.

Two places build an x vector for plotting. One uses the spike trace length taken from the first spike's Trace.XValues. The other uses the centroid length for the cluster plot. Both compute 1000.0 / samplingFreq_Hz and then set xVector[i] = i times that value, which turns sample indices into milliseconds. The math is correct. The local name samplingFreq_msec is wrong, though, because the quantity is a period and not a frequency. A reader could easily divide by it or treat it as Hz. Renaming it to ms_per_sample in both spots makes the unit obvious, and I'll keep the two methods consistent with each other.

I'm keeping the inline computation rather than pulling out a shared helper, because the goal is clarity with no change in behaviour. Both variables are method-local, so nothing outside these methods depends on the name. A test only needs to confirm the x values are unchanged, for example that index 1 equals 1000/samplingFreq_Hz.